When a player finishes a mission, taps Next, and then goes back home to the mission select in the same session, the mission they just unlocked still looks and acts locked. Its button can't be tapped, the lock text is still shown, and it stays that way until the game is restarted. The mission select should always reflect the saved progress when it is shown again, so a newly unlocked mission opens right away. The test for this should cover the no-restart path, not only a fresh start with saved progress.

Today the mission buttons get their locked state only when ContentFiller creates them, by comparing each button's level tag with the saved unlockedLevel. LevelSelectorMenu itself only passes a tapped button on to BreefingMenu. After a mission the menu is shown again, but nothing looks at the buttons a second time. Progress saved in the meantime is ignored until a restart builds the scene anew. The existing test hides this: it starts a second Game with unlockedLevel 3, which is exactly the restart case.

I'll give LevelSelectorMenu a reference to its ContentFiller and recompute each button's locked flag in OnEnable, using the same rule as ContentFiller: locked when levelTag is greater than unlockedLevel, with 1 as the default. I could try to rebuild the content instead, but changing the flags on the existing buttons is smaller and keeps one rule. I'm assuming here that setting locked is enough to refresh interactability, the lock text and the image alpha. That is probably how LevelButton works, but I still need to check it. On the first show the content has no children yet, so the loop does nothing. SceneBuilder also has to wire menu.content.

For the test, I'll keep one Game. I'll check that Mission 2 is locked, then play mission 1 through to Next, go home, and confirm Mission 2 is now tappable with its text hidden while Mission 3 stays locked. Game.Do should also fail on anything the game writes to standard error, which is where logged exceptions go. That way an exception from the new OnEnable can't pass unnoticed.